When force results are calculated without a load condition, or with one that lacks axial or shear data, the HTML display still tries to build its table and can fail or show an empty one. In that case it should return nothing.

When `condition` is null or missing `Axial` or `Shear`, the calculation method still stores empty `ResultForcesAxial` and `ResultForcesShear` objects rather than nulls. Its comment says this is done so the display goes on to the table. `DisplayHTML` only returns "" when `Axial` or `Shear` is null, so in this case it always goes on to render. The table code probably reads from `condition` as well. That means a null reference, or at best a table with nothing to show.

I could store nulls instead, but other code probably relies on `Axial` and `Shear` never being null, so I keep the empty results. Instead I widen the guard in `DisplayHTML` to the same three checks the calculation uses. The old comment would then be wrong, so I cut it back to say only that empty results are stored. A test should cover a null condition, a condition with null `Axial`, and one with null `Shear`, and expect "" each time. A full condition should still render the table.